Two small cleanups are needed in the JPK KR/PD export service. The null guard inside the loop in AddZOiSDataToStream checks `propertyInfo == null` twice, which reads like a typo and hides what was meant to be checked. The report-record builder also stores its result in a temporary only to return it on the next line. Both should be tidied without changing behaviour.

Inside the loop over tZOiSBaseCollection in AddZOiSDataToStream, the guard reads `propertyInfo == null || propertyInfo == null`, so the second operand is dead. The method then calls propertyInfo.SetValue on tZois and passes tZois to SerializeZOiSToStream. That makes it tempting to assume the duplicate was meant to be a check on tZois. I can't confirm that intent from here, so I'm reducing the guard to the single propertyInfo check. That keeps the runtime behaviour identical: same early return, same set of cases that reach SetValue. Whether tZois itself can ever be null is worth a look separately, and if so that would be a real fix, not part of this cleanup.

In the method that builds the JpkReportRecord from the header (using naglowek and systemCode), I'm turning the local `result` plus a separate `return result` into a direct return of the object initializer. The property assignments stay exactly as they are. No other code depends on either change. An existing export test should still produce the same report record fields and the same serialized ZOiS stream output.